The bullet projectile that skills fire cannot be built today. It has no constructor or state for its target, skill, speed and flags, and its hit check reads the skill's area type from a field that no longer matches the skill data. Skills that shoot bullets should again spawn a projectile that travels toward its target at the skill's speed. Skills flagged to hit several enemies should affect every opposing unit.

The bullet's update logic already uses abo as the target, abp as the skill, abq as the per-step movement and abr as a hit flag. Nothing declares or sets them, though, so the type cannot be created. The hit test also compares abp.U().B against AUB.A. The sibling skill class GH now reads that kind through bi, so I switch to bi to match. I add the fields plus a constructor taking position, the owning unit, the target, the GH skill and a view. It passes owner.afr, the name "bullet" and skill.U().bj into the base constructor.

Speed comes from II.E(owner.afr, skill.U().C), the same scaling GH uses for its distances. The sign depends on whether target.get_I() is less than x, so a target at exactly the same x moves in the positive direction. When skill.U().bh is set, I fill a list with every SL in the world for which E(owner) is true. Per SL.E, that means alive and on a different body than the attacker. Otherwise the list stays empty. Tests should check the sign of abq on both sides, that the list stays empty without the flag, and that it leaves out dead units and allies.